When a OnePage print is centered horizontally, the container comes out in the wrong horizontal position, so the output is visibly off-center. Also, each time the container is printed again, every cell's text is custom-drawn once more, so repeated prints duplicate work or output. Both problems should go away: centered prints should sit in the middle of the page, and reprinting should behave exactly like the first print.

The centering branch runs only for OnePage with HorAlignment.Center, when fWidthZoomFactor is greater than fHeightZoomFactor. It converts the useful page width to pixels by dividing by fHeightZoomFactor. It then offsets pointContainerTopLeft.X by half the difference from sizeDrawAreaPixels.Width. The draw call, however, passes fZoomFactor to DrawContainerControls. So the page width has to be scaled by that same factor, otherwise the offset does not match the drawn size. I suspect fZoomFactor is the smaller of the two factors, which would be the height factor in this branch, but that assignment still needs a look. Using fZoomFactor directly ties the offset to the scale the drawing actually uses, and it stays correct if that choice ever changes. I am also fixing the stale comment that refers to the height factor.

PrintContainer adds the CustomDrawCell handler to basicFun.CustomDrawCellText every time it runs. The handlers therefore pile up across calls, and each cell gets custom-drawn more than once. Removing the handler just before adding it keeps exactly one subscription. The removal does nothing on the first call, when no handler is attached yet. A test should call PrintContainer twice and check that CustomDrawCell fires once per cell. Another test should check that a centered OnePage print has equal left and right margins.